The rules round-trip test only writes a bare rules set through a hand-built XML writer, wrapped in a made-up "Rules" element, and reads it back while the original configuration is still the current one. That is not how a configuration is actually saved and loaded. Nothing checks that a whole power configuration survives its XML form: its schedules and their schemes, rules that point at the reloaded schedules rather than stale objects, the list of license keys, the admin group and the client monitor method. I want one test that round-trips the complete configuration and pins all of that.

Right now the test builds a PowerConfiguration with a "Day" and a "Night" schedule, but keeps the rules in a separate RulesSet. It writes that set with WriteXml inside a "Rules" element it opens itself, then reads it into a fresh RulesSet with ReadXml. It checks rule types, ids, names and schedule ids, plus Assert.Same(night, back[1].PowerSchedule). That last check only passes because reading a rule resolves its schedule id against a configuration already in memory. Probably that is PowerConfiguration.Instance, which at that moment is still the original object.

That is exactly what the test cannot catch. A configuration that is actually saved and loaded comes back as a whole, and its rules are read in the middle of that. Their schedule references have to land on the schedules of the configuration being loaded, not on whatever was current before. The hand-made wrapper element also only guesses at how the configuration nests its rules. So the old test can pass while the real path hands back rules pointing at stale schedules.

I'll stop hand-driving XmlWriter and XmlReader and round-trip the whole object through SerializationUtil.SerializeObject and DeserializeObject, the same helpers the application probably uses. That lets the System.IO and System.Xml usings go. The rules move onto config.Rules, and I also fill in LicenseKeys with two entries, an AdminGroup containing a backslash and a space, and MonitorMethod set to ServerPing. ServerPing is probably not the constructor's value, so a field that gets dropped would show up. I could keep the old narrow test and add a second one, but the narrow one pins behaviour the real path doesn't use. Replacing it keeps a single source of truth.

The schedule wiring needs care. Three of the four rules (users, pcs, specific) now point at "Night" and only the default rule points at "Day". If resolution lands on the wrong schedule, or on the original objects, most assertions fail instead of one. "Night" gets a scheme, "Sleep early", so a schedule's contents survive and not just its id. "Day" stays empty, which covers an empty schedule. Order matters too: schedules must be in place before rules resolve against them. The ids should come back as day then night.

The test should pin several things. Deserializing makes the result the current configuration, so back is the same object as PowerConfiguration.Instance. The schedule ids come back in order, and Night's single scheme is named "Sleep early". Rule types and ids match, and the names are exactly users, pcs, specific, default. The first three rules are the same object as back.PowerSchedules[night.Id], and the last is back.PowerSchedules[day.Id], both looked up on the reloaded configuration. The existing AD checks stay: the user group's guid, name, domain account and DN, the computer group's guid, and the specific computers WS01 and WS02 comparing equal. The license keys come back as the two strings in order, and the admin group and monitor method are preserved.

If the Instance assertion or the same-object checks fail, deserialization probably doesn't make the new configuration current before the rules read their schedules. That would need fixing in the configuration's reading code, which still needs a look. The assertions themselves describe the wanted behaviour, so the test should not be loosened to fit.